The date-format constants that our Oracle queries splice into TO_CHAR calls, such as DD_MON_YYYY_DASH, DD_MM_YYYY and DD_MM_YYYY_HH24_MI_SS, live on a class named EvteTec. The name says nothing about what the class holds, so anyone reading a query has to go and look it up to learn these are date format masks. We want every reference across the services, including the course, learner and LMS report queries, to use a container whose name plainly says "date formats". The query text and the formatted output must stay exactly as they are.

In this service the course team query, the course detail queries and GetLMSReport all build SQL with StringBuilder. They render dates by splicing constants into TO_CHAR: EvteTec.DD_MON_YYYY_DASH gives the display columns such as END_DATE_DISPLAY, JOINING_DATE_DISPLAY, LAST_ACCESS_DATE, DATE_OF_JOINING and ENROLLMENT_DATE, and EvteTec.DD_MM_YYYY gives UNPUBLISH_DATE and the extended COURSE_END_DATE_DISPLAY. Some calls concatenate with + and others use chained Append. Either way the result is a literal format string inside single quotes in the SQL.

The problem is purely one of naming. EvteTec is an unclear name for a holder of date format masks. The same constants are used in the task-manager services, the ticket and policy queries and the travel service. So the rename has to go through everywhere at once, or the build breaks wherever a stale reference remains. I'm going with a plain rename to DateFormats. The members keep their existing names, so every call site changes only in its qualifier.

I could also turn the hard-coded 'DD/MM/YYYY' literals into constants, since they appear right next to these calls in CustomQueryCourseTeam and in the course queries. I'm leaving those alone. Converting them would be a behavioural review in its own right, because I'd need to confirm that DD_MM_YYYY's value actually matches 'DD/MM/YYYY'. It would also mix a semantic change into a mechanical one. The same goes for the local date string in CustomQueryForProjectStage in the task service. Keeping this to a rename makes the review trivial.

There are a few things to watch. The ticket query qualifies the class fully as DordaTia.Utils.EvteTec, so it becomes DordaTia.Utils.DateFormats, and the class itself probably lives in that namespace. I need to check that the rename lands in the defining file along with the callers. I also need to check that no other type named DateFormats is already imported into any of these files, because that would make the unqualified references ambiguous or bind them to the wrong type. If the members are const strings, other assemblies compiled against the old name would have baked in the values. Still, any project that references the type by name must be rebuilt. A project-wide search for EvteTec should come back empty when I'm done.

None of the SQL changes apart from the identifier. The parameters such as ORG_ID, COURSE_ID and PERSON_ID are untouched, and so are the joins, the MilaRo.GetSysdateObject call and the progress percentage subquery in GetLMSReport. Output columns keep the same aliases and the same masks, so the UI and the report consumers see identical strings.

For tests, the main guarantee is that the solution compiles. Beyond that, a useful check is to assert that the generated query text for something like GetLMSReport or the course detail query is byte-identical before and after. If it's easier, assert that DateFormats.DD_MON_YYYY_DASH, DD_MM_YYYY and DD_MM_YYYY_HH24_MI_SS hold the same values the old constants did. A smoke run of one course query and the LMS report against a test database would confirm the date columns still render in the expected format.